The wand has no way to move things in the world. A player holding it should be able to pick up a loose item, such as a dropped log, by looking at it and casting the object-handling spell. The item should then follow wherever the player aims, and casting again should set it down gently. This matters because moving heavy drops by hand is tedious, and the spell is expected as part of the magic set.

Today the test class covers other wand and staff spells through the host harness, but nothing covers grabbing and carrying an item. The spell behind "mover_objeto" needs to be a toggle. On the first cast it takes the ItemDrop under the camera's aim and marks it as held by writing a "PRIRONOR.Magic.ObjectHandling.Until" long to the item's ZDO, so other clients can see the state. Each frame it then pulls the item's Rigidbody toward a point along the aim. On the second cast it clears that key back to 0 and damps the velocity so the log does not fly off. Keeping the state in the ZDO, rather than in a local field, is probably needed so ownership and other peers agree on whether the item is held.

The test should check four things. It should check that the key press returns "handling_started". It should check that the ZDO key is positive while the item is held. After the camera turns to face +x, it should check that the log ends up with x above 2 and z below 3. After release, the key should read 0 and the speed should be at most 1. Cleanup should drop the wand and remove the spawned log. Edge cases still need a look: the item despawning while held, and no target under the aim.